The three movement helpers in GamePlay, MoveObjectToPosition, MoveObjectToPositionForSwipe and MoveObjectToPositionForSwipeDiamond, force every caller to pass an explicit delay, even when it wants the move to start at once. Code that leaves the delay out, probably in other parts of the partial class or in the tutorials, fails to compile. A missing delay should mean no delay, so those calls build and behave as intended.

All three helpers take an object, a target BlockManager, a move time and a required Delay. MoveObjectToPosition also has an optional keepZzero that defaults to true. Any call that gives only the object, block and move time does not build, because Delay is required. Zero is the natural meaning of "no delay", so I will give Delay a default of 0f in all three signatures. That seems better than hunting down each short call and adding a literal 0. Since Delay sits before keepZzero in MoveObjectToPosition, the parameter order stays valid. A caller that wants to set keepZzero still has to pass a delay first, or name the parameter. Existing calls that already pass a delay are unaffected.

I still need to check that no other overload of these names would make a three-argument call ambiguous. It is worth running the board tests that drag candies to confirm moves with the default delay start right away and land on the target block. If a three-argument caller exists, a test should show its object reaching the block with no extra wait.